In the Objectif form, the "Aide à la saisie" group and the button that fills daily objectives from an amount still carry designer default names (vRetractGroup21, vButtonTemplate1_Click). Rename them to names that say what they do, and keep the tests that call the handler by name working.

The collapsible group titled "Aide à la saisie" is declared as vRetractGroup21, and the handler commented as filling objectives by key combination is vButtonTemplate1_Click. Neither name says what the control is for. I am renaming the group to vAideSaisie and the handler to vAppJour_Click. The group is referenced in several places. These are its field declaration, the designer initialisation and SuspendLayout calls, its Name property, and the tooltip. Its panel container is referenced too. Beyond that, it appears in the magasin toggle that enables or disables the panel, in the IsCollapsed setup, in the Collapse/Expand logic, and in the Collapsed/Expanded handlers that set SplitterDistance. All of these need to change together, and the handler wiring in the designer probably needs a look as well. Behaviour should stay the same.

The test calls the handler through reflection, using its name as a string. The compiler will not catch the rename there, so I have to update Appelle(f, "vButtonTemplate1_Click") to the new name by hand. The test's existing checks already pin down the behaviour, so they need no changes. With vEnFJMontant checked and vMontantEnJour set to 3100, there should be nine objectif rows for the store. The row for 2026-03-02 should have ca_prev 372, and the row for 2026-03-07 should have 310.